The mouse-driven camera script keeps its Camera reference in a field whose name is misspelled (cmeCamrara). The script works, but the typo makes it harder to read and to search for, and it is out of step with the naming cleanup going on elsewhere in the project. The field should be spelled correctly. Camera rotation, panning and zooming must behave exactly as they do now, with no change to what users see or feel when they drag the mouse.

At the moment the script stores the result of GetComponent<Camera>() in a private field named cmeCamrara, and it does this in Start. The field is read in three places, all in Update: the rotation branch, the panning branch guarded by MoveCamVariables.isPanning and bCanPanning, and the zooming branch guarded by isZooming and bCanZooming. Each of these calls ScreenToViewportPoint on the drag delta, Input.mousePosition minus mouseOrigin. Nothing is broken here. The only problem is the misspelling, which is distracting and trips up anyone who searches for "Camera". Other files are getting a similar cleanup around now, where names say what a value is, so this fits with that.

I am renaming the field to cmeCamera and updating the Start assignment and all three reads in Update at the same time. Because the field is private, no other script can refer to it, so nothing outside this class needs to change. Since it is not public or serialized, Unity keeps no inspector value under the old name, and no scene or prefab data is lost. The public gmeCamObj field keeps its name, because renaming a public field could break references that were set in the inspector, and that would be a change in behaviour rather than a cleanup.

There are no edge cases in the logic, since no expressions change. What I need to check is that the class compiles and that no use of the old name is left behind. A quick play test of rotating, panning and zooming should show the same motion per drag as before. If there is an edit-mode test, it would only need to confirm that the camera is resolved in Start and that a drag still moves the transform.